When music is muted and then unmuted, the "music on" button stays hidden and never comes back. In the second scene, unmuting also logs an error. Unmuting should restore the volume, show the music-on button again, and produce no errors.

Muting hides MusicUON by deactivating it. The unmute path, both in Start and in the coroutine that sets AudioListener.volume to 1f, calls GameObject.Find("MusicUON"). Find does not see inactive objects, so once the button is hidden Find returns null. In Start the null check quietly skips reactivation. In the coroutine there is no guard, so SetActive is called on null, which probably accounts for the error. Searching harder, for example through parents or with Resources lookups, would be fragile. The simpler fix is to keep a direct reference.

I will add a public MusicUON field on the sound component and use it in both places. The scene setup then has to assign it right after creating both music buttons, from the named lookup. Start keeps a null check in case the field is not assigned. The test should assert that MusicUON is shown after unmuting in both scenes, and that nothing is written to stderr during the second unmute.